When a stealth kill finishes, the hand-to-hand completion path can throw a null reference if the player HUD icons reference is missing. Separately, the drama-time flag stays set after the time scale has been restored. Completion should run cleanly and leave melee state consistent for the next kill.

In HandToHand.OnComplete I call mPlayerHUDIcons.HideInteractPrompt for the melee prompt unconditionally. If mPlayerHUDIcons was never assigned or has gone away, that throws before the rest of the cleanup runs. That means the fail-first handling for a CSStealthKill whose RequestedPhase is not Success is skipped, the time scale is not restored, and mActiveMove is never cleared. I'm guarding the hide call with a null check rather than returning early, because the rest of OnComplete still has to run. If the HUD is missing, there is simply no prompt to hide.

Further down, when mDramaTimeActive is true, I call DramaTime's ChangeTimeScale(1f) but leave the flag set. A later completion would then see stale state and reset the time scale again, possibly overriding another system's slow-motion. So I clear the flag right after restoring the scale. Tests should check two things: OnComplete with a null mPlayerHUDIcons still clears mActiveMove, and after completion mDramaTimeActive is false so a second completion doesn't touch the time scale.